The library page's code-behind no longer builds against the rest of the project. It still uses old names for library kinds, custom-library content types, the sort-label records and the helper that reports AI-guessed genres. Its partial files also define the sort enum, the group class and the sort flag more than once.

On a fresh visit with no saved sort, the page falls back to a sort that is not the default, so a "Sort: …" chip appears even though the user never picked one.

The page should compile again and start in date-added order with no chip. The actions that act on "here" should be able to tell whether a folder, album, artist or genre is actually open.

LibraryList is a partial class spread over several files, and this one holds the grouping, filter chips, genre setting and the restore of saved filters. It still uses the old names throughout. The genre grouping calls GenreWasGuessed. CanSetGenre lists LibraryKind.TvShows. The chip builder looks up a sort label through x.Id. The grid default tests LibraryContent.Photos, TvShows and Custom. The neighbouring partials now use the new vocabulary: LibraryKind.Downloads, LibraryContent.Videos, PhotosOnly, Documents and Everything, and MediaKind.Audio. So this file has to follow, or the component does not compile.

The renames mostly map one to one. The grid default should still favour covers for picture and video libraries. Under the new content names, "photos only" is PhotosOnly, the video library is Videos, and the catch-all is Everything, so those three go in the condition beside LibraryKind.Movies. CanSetGenre keeps Movies and Custom and drops TvShows. That kind probably no longer exists, and I should check that no other code still expects genre setting on a TV library.

The sort-label records now expose the enum under Sort instead of Id, so the chip's First lookup changes to match. The genre helper is probably named GenreIsInferred now, and only the call site changes; what it tests stays the same.

The fallback sort is a real behaviour bug as well as a naming one. When the saved state says no sort was picked, _sort becomes ListSort.Best. The chip builder adds "Sort: <label>" whenever _sort is not ListSort.Added, and clearing that chip resets to Added. So a user who never chose a sort gets a chip for a sort they did not pick, and dismissing it lands on a different order. Setting the fallback to ListSort.Added makes the default and the cleared state the same, so no chip shows until the user picks something.

The Enum.IsDefined guard stays in place, so a stored value that no longer exists still falls back instead of being cast blindly. I could instead make Best the value the chip compares against. But resetting to Added is already how the "clear" action behaves, and date added is the natural default for a library list.

The duplicates need settling too. One partial still declares its own ListSort { Name, Added }, a Group class and a _sortPicked field, while this file and the others rely on shared definitions. Those stray copies come out so there is one ListSort, with Added among its values, one Group, and one _sortPicked flag.

The markup also needs to know whether "here" refers to anything. HereFiles and HereName always return something: HereName falls back to the root label or the page title. So I am adding a small read-only property beside them. When browsing grouped, it is true if a group is open, meaning _open is not null. When browsing folders, it is true if a root is selected, meaning _fRoot is not null. The markup can then hide or disable the "here" actions at the top level instead of acting on the whole library under a misleading name.

Tests should check several things. A first load with no saved state gives ListSort.Added and no sort chip. A saved, picked sort restores and shows its chip, and clearing it returns to Added. An unknown saved sort value falls back to Added. The grid is on by default for Movies and for custom PhotosOnly, Videos and Everything libraries, and off for Music. The "here" check is false at the top level and true once a folder or group is opened.